DisposableComponent exposes the same backing field through two public properties, Accessory and Device. That duplication is confusing, and the comment on Device only says it is "the device list's name" for the other. The class should expose the wrapped controller once, under a single name that says what it is.

Today both Accessory (typed DeviceBase, protected setter) and Device (typed ControllerDevice, public setter, returning accessory cast with `as`) read and write the same `accessory` field. Dispose(bool) calls Accessory?.Dispose() and then sets Device to null. Two names for one thing invite callers to use either, and the comment on Device just points back at Accessory. I keep Device because it has the public setter and the concrete ControllerDevice type, drop Accessory, and reword the comment to say Device is the controller the panel stands for.

One edge case: if accessory holds a DeviceBase that is not a ControllerDevice, Device returns null, so Dispose would no longer dispose it. Setters now only accept ControllerDevice, but whether anything still assigns a different DeviceBase needs a look. Any subclass or caller that still uses Accessory, including the protected setter, has to move to Device. A test should dispose a component holding a ControllerDevice and check that the device is disposed once and Device ends up null.